Register values that contain a comma or a double quote break the CSV export and import in the configurator tool. On save, such a value spills into the following columns. On load, the row splits in the wrong places. Saving and then reloading should return exactly the values that were saved.

Right now the writer appends each value followed by a plain comma and does no quoting. An empty value becomes just ",". The reader splits every line with row.Split(',') and then maps the pieces onto columns by colIndex from DtColumnStart to DtColumns. So an enum name or hex or text value that holds a comma moves every later column over by one, and a stray quote comes through raw. I plan to use the usual CSV rule: when a value contains ',' or '"', wrap it in quotes and double each inner quote. Empty values and ordinary values keep their current format, so existing files still read the same way. For reading, I prefer TextFieldParser over a hand-written quote scanner. It already handles quoted fields and doubled quotes. I set TrimWhiteSpace to false so leading and trailing spaces survive.

Each line is read one at a time through a StringReader, so a quoted value with a newline in it is still not supported. That is probably acceptable for register values. Using TextFieldParser probably needs a reference to Microsoft.VisualBasic, and I should confirm the project has it. A test should write values that contain commas, quotes and both, save them, reload them, and check that the values and the column alignment match.